A repeater piston should fire on the second time a part touches that same repeater. Today every repeater shares one count, so two different repeaters each touched once fire as if one had been hit twice. Each repeater should keep its own count. The test level also needs a path that brings a part back to the same repeater.

In PushAnimate, RepeatNumber is static. Every repeater adds to the same counter, so the "fire on the second contact" rule really counts contacts across all repeaters. I will make RepeatNumber an instance field. The Try Again handler in LevelResultGui then has to find every PushAnimate and zero its count, because one static assignment no longer does it. The other choice would be to keep the static and work out which piston was hit, but a per-instance count is much simpler.

To test this properly, a single part must reach the same repeater twice. This scene builder has no such route. I will add a loop of Left, Front, Right and Back markers so that a part pushed towards +z comes round and enters the start from -z again. I will also widen the existing Front marker's z scale so a part on a nearby line still meets it. The Outline markers stay unchanged, and the new loop sits inside them. The tests should check three cases. First, two repeaters each touched once both stay Yellow. Second, one repeater met twice turns Green and the level completes. Third, after a failure, Try Again shows the repeater Red again.